The native-call wrappers on AnimationVisibleDecorator (Enable, Disable, Initialize and the parameterless constructor) are hard to read. Enable, Disable and Initialize keep the native exception slot in a local called ZERO, which says nothing about its purpose. They also declare an unused null pointer-to-pointer just to cast it and pass it as the argument array. All four keep the return value of a void method in a variable nobody reads. I want these wrappers cleaned up so they say what they do, with no change in behaviour, and with the existing comments still accurate.

Each of Enable, Disable and Initialize follows the same steps. First it calls IL2CPP.Il2CppObjectBaseToPtrNotNull(this), which throws if there is no native object. Then it declares an IntPtr named ZERO set to default, and an IntPtr** named EMPTY set to null. It calls il2cpp_runtime_invoke with the method-info pointer, the object pointer, (void**)EMPTY as the argument array, and ref ZERO as the exception slot. Finally it passes ZERO to Il2CppException.RaiseExceptionIfNecessary. The constructor already passes a plain null and names its slot exc, but like the others it stores the invoke result in a var ret that is never used.

None of this is a bug. The problem is readability. ZERO is misleading, because the variable is not a constant zero but the out-channel for a native exception. The comment in Enable even has to explain that the exception comes back "through ZERO". EMPTY is only a typed null, and putting it through a cast adds nothing over writing null for the void** parameter. The constructor already does exactly that. Since all of these methods return void, keeping ret only hints at a result that is dropped.

My plan is to rename the slot to exception in Enable, Disable and Initialize, remove EMPTY, pass null directly, and stop capturing the invoke result in all four methods. I also need to update the comment in Enable so it refers to exception instead of ZERO. Otherwise the comment would name a variable that no longer exists.

I also considered reusing exc from the constructor so every method matches. I prefer exception as the clearer name, and it is what the comment will name. I'll leave the constructor's exc as it is to keep the edit small. I also considered removing the first, standalone Il2CppObjectBaseToPtrNotNull(this) call, since the invoke line calls it again. But the comment above it describes it as the guard that throws before any native call. Removing it changes where the failure appears relative to the rest of the method, so it stays.

On edge cases: passing null instead of (void**)EMPTY hands the native call the same null argument array, because EMPTY was always null. Dropping ret does not change the invoke call or its arguments. The exception is still raised right after the call, so native failures still come out as managed exceptions at the same point. The [CallerCount] attributes and method signatures keep their values, and the methods' public surface stays the same.

No other code should need to change, since only locals inside the method bodies are renamed or removed. Tests should show that behaviour is identical. Enable, Disable and Initialize on a live decorator should run without throwing. A wrapper with no native object should still throw from the null-pointer guard. And if the native side reports an exception, RaiseExceptionIfNecessary should still turn it into a managed exception from each wrapper.